The static settings class in namespace A calls its partner classes (UE, NZ, XZ, WC, AH) by short name only. That works today only while nothing nearer in scope shares those names. Any member, nested type or other namespace named the same would change what the call binds to, or break the build, without any visible edit to this file. We want every reference to these partner types to point to exactly one type in namespace A, whatever else is added. The wanted outcome is the same setters and getters with the same behaviour, and names that are not fragile.

Right now the setters follow one pattern: a branch, then an else arm that forwards the value to a static method on UE, such as UE.NT(value), UE.CT(value) and so on through UE.ML(value.Trim()). The getters near the top return UE.BB(), NZ.E() and XZ.B(). The larger getters read an int from NZ when GY() is true and from UE otherwise, then compare it with a GC.T value. The string comparisons read UE.XD() and NZ.SE(). The group loop tests against WC.E(142094), WC.E(142099), AH.X and AH.W. All of these are plain short names that C# resolves through ordinary lookup, moving outward from the class.

That lookup is the weak point. A short name like UE is matched first against members and nested types of the enclosing class, then against the namespace, then against using directives. If anything closer gains a member or type called UE, NZ, WC or AH, the call either binds to it silently or stops compiling. These two-letter names could easily collide. One line in this file already guards against this: global::A.HF.P(current) is written fully qualified, and that is the form I want everywhere else. The other files that change alongside this one are taking the same approach for CD, FF, KB, RB, GC and TK, so this file should match.

I could add using aliases at the top, or rename the partner types to something longer. I prefer neither. An alias is itself a short name that can be shadowed, and renaming touches every caller in the project. Writing global::A.X at each call site is verbose, but it cannot be misread and it does not change the name of any type. I also do not want to move the class into another namespace, because that would ripple outward.

The change has to be purely textual. Each call keeps its arguments, including the .Trim() on the string setters, and keeps its place in the if/else. The NZ-versus-UE choice in the getters stays exactly as it is, and so does the nested conditional that turns the WC.E and AH comparisons into 1 or 0 against GC.T. I am leaving the GC.T calls in this file as they are for now. They sit inside the same class's bodies, and I want this pass limited to the partner-type calls. Whether GC needs the same treatment here, as it gets in the other files, still needs a look. An unqualified GC is also worth checking against System.GC if a using for System is in scope. One thing I must check is that global::A.UE names the same type that UE resolved to before. If some UE was resolving elsewhere, such as to a nested type, qualifying it would quietly change which method is called.

Further files change too, so I should search the project for any other short references to these types. The risk is greatest where a class has members whose names match partner types.

As for testing, the main assurance is that the solution compiles with no new warnings and that no unqualified UE., NZ., XZ., WC. or AH. call remains in this class. Behaviour should not change at all. A test that sets each value through a setter and reads it back through the matching getter, on both the GY() true and false paths, would pin that down. So would one that checks the two WC.E groups are still handled separately in the loop.